The workshop proximity check in OficinaAjustes, and its twin in OficinaTuning, holds a local boolean that is always true. Conditions compare EmVeiculo and BotaoMostrado against that local instead of testing the values directly. The code is harder to read than it needs to be for no benefit. I'd like both workshops to read as plain boolean conditions, with the show/hide behaviour of the workshop buttons left exactly as it is today.

PlayerToPoint declares `verdadeiro = true` on every call. It is used only in two comparisons: `EmVeiculo == verdadeiro` in the show branch and `BotaoMostrado == verdadeiro` in the hide branch, which runs when `distancia >= 10`. Comparing a bool with a constant true gives the bool itself, so the local adds nothing. Its name also hides that it is a constant. EmVeiculo is probably a plain bool on UserInterface and not a nullable one; the `== verdadeiro` comparison suggests that, but I'll confirm it, since for a `bool?` dropping the comparison would not compile. I'll drop the local and use the flags directly as conditions.

I could also pull the repeated `GetComponent(typeof(UserInterface))` and `GetComponent(typeof(GerenciadorDeAjustes))` casts into locals, and that would help readability even more. But it widens the change and touches the null check on the component, so I'm keeping this step narrow. OficinaTuning has the identical pattern with GerenciadorDeTuning, so it gets the same edit to keep the two workshops alike. No branch logic, threshold or side effect changes. A test, or a quick in-editor check, should confirm that the button appears once when driving a car with the right manager within range. It should also confirm the button does not appear on foot, and that it hides once the distance reaches 10 after being shown.